In the CaltaNor payroll export, non-monetary income lines with a non-zero amount raise the new net pay total but leave the original net pay total unchanged. The two totals then drift apart. Both totals should include these amounts so net pay stays consistent.

In both input loops of clsEx_CaltaNorSolutions, when olInput.Amount is non-zero and olInput.NonMonetary is true, the code adds eInc.Amount to _PyNewNetPayTotal and puts eInc into _AdjustAL. _PyNetPayTotal is never touched on that path. Whatever later compares or reports the two net totals therefore sees a gap equal to the sum of the non-monetary amounts. The comment about the income line suggests the adjustment is meant to offset the income in net pay. If so, the original total has to carry the same amount. I add eInc.Amount to _PyNetPayTotal next to the existing update in both places, so the two loops stay symmetric.

I could instead correct the difference wherever the totals are compared. That would spread the rule around, though. Keeping the update where the adjustment is created is simpler. How _PyNetPayTotal is consumed later still needs a look, to make sure nothing already adds these amounts, which would double-count them. A test should use one non-monetary line with a non-zero amount and assert that both totals rise by that amount. A zero-amount or monetary line should leave both unchanged.